In the shower drag handler, the field that counts how long the player has been dragging the shower has a meaningless name, `xxx`. That makes the "showered long enough" check hard to read and easy to get wrong. It should have a name that says what it tracks, with behaviour unchanged.

In ShowerDrag, a private float `xxx` grows by 0.5 on each qualifying drag frame. On release, once Bathroom.LegsDone is true, the code checks `xxx > 10` before it schedules CallthisLate after 2 seconds and disables the collider. Per the existing comment, that means more than 20 drag frames. The value is really the amount of showering the player has done, so I'm renaming it TimeShowering. It isn't wall-clock time, but the name matches how the game treats it and is far clearer than `xxx`. Changing its type or turning the 0.5 and 10 into constants would be a larger edit than a readability fix needs.

The field is private, so the only uses are the increment and the release check in this class. The accumulation and the threshold stay exactly as they are. Because this is a pure rename, a test only needs to confirm that 21 drag frames still pass the check and 20 do not. Similar renames of unclear names, such as SW becoming Swiped, go alongside this in the other scripts.